Some names and comments in the viewer are misleading. The year-text toggle flag is spelled as if it were a "test". The minimized flag's comment calls it TopMost status. The comment on iSPU calls it a screen identifier when it holds the VLC subtitle track, with -1 turning captions off. Readers and the UI tests should see accurate names and comments.

The public field bYearTest is flipped by btnYear_Click. When it is set, the main form resets the track status and shows configDir's yeartext.jpg. So it means "year text is on", and "Test" is a misspelling that suggests a debugging switch. Two comments are also wrong. bMinimized is described as "TopMost status". iSPU is described as a "Standard Screen Identifier" even though it holds the VLC SPU (subtitle) track, and -1 switches captions off. Behaviour is fine. The cost is confusion for anyone reading or testing this code.

I am renaming the field to bYearText instead of adding an alias or wrapper property. It is public, and the UI tests read it directly, so every use has to change together: the check in the main form, the toggle in btnYear_Click, and the assertions in the two test files that check it after clicking the year button. The build should catch any reference I miss, but I will still search for the old name. The comments only need their wording corrected. The existing tests already pin the toggle on and off, with the image panel, curFileType and the yeartext.jpg status. Once they are renamed, they should pass unchanged.